Thumbnail generation for timeline images keys the cache only by file name. Two different images with the same name in different folders, such as two "cover.jpg" files, end up sharing one cached thumbnail, so the timeline can show the wrong picture. When making a thumbnail fails, the helper still returns a path to a file that may not exist, or that belongs to another image. Thumbnails should be unique per source image. A failure should report no thumbnail, and the thumbnail image object should be released once it is saved.

Right now the helper takes `Path.GetFileName(imgPath)` and combines it with `PathUtils.MediaCachePath`. If that cached file already exists, it probably returns it without regenerating. Otherwise it builds the thumbnail with `GetThumbnailImage` and saves it. Because only the bare file name is used, same-named images from different directories collide. Whichever image is cached first wins, and later lookups return that image silently. Two smaller problems sit alongside this. The `Image` from `GetThumbnailImage` is never disposed, so it holds a GDI handle. And the catch block logs the error but then falls through and returns `newFileName` anyway.

To separate the images I want a per-directory subfolder inside the cache. I could flatten the full path into a file name, but that hits invalid characters and path length limits. I'll hash the full directory path instead, using SHA256 over UTF-8 of `Path.GetDirectoryName(Path.GetFullPath(imgPath))`, and hex-encode it with the dashes stripped. That gives a fixed-length, filesystem-safe name that stays the same between runs. The existing `Directory.CreateDirectory` check then creates the subfolder. Old thumbnails sitting directly in the cache root are simply left unused. Path case on Windows can still produce two folders for the same directory, which only wastes space.

I'll wrap the thumbnail image in a `using` block and return `string.Empty` from the catch, which matches the early return for a missing file. Tests should check three things. Two same-named images in different folders get different cache paths. The same image maps to a stable path each time. A corrupt image gives an empty string.